When a value entered in the device settings form is invalid, for example a non-numeric text box, the write handler throws and the form stops refreshing and stays locked. Also, choosing parity "None" does not clear a previously selected Even or Odd setting. Both should behave correctly.

The write handler turns off ReadingTimer, calls Monitor.Enter(this), and then does a long run of work: iniceprom, CreateAndRegisterVariables, and many Convert.ToInt16 calls on text box contents, ending in WriteItem. Monitor.Exit and the re-enabling of the timer happen only at the very end. If any step throws, such as a FormatException from bad text box input or a driver error, the lock stays held and the timer stays off, so periodic reading stops. I will put the body inside a try block and move Monitor.Exit and ReadingTimer.Enabled = true into a finally block, so both always run. Errors still propagate as before. A test should make one conversion fail and check that the timer is on again and that the lock can be taken.

The parity branch for "None" calls SetMaskValue(0L, 0, 4). The comment says parity uses the 0x11 field of register 4. If the first argument is the mask, a zero mask probably changes nothing, so the Even or Odd bits stay set. Passing 0x11L with a value of 0 should clear both bits. I still need to confirm the argument order of SetMaskValue against the Even and Odd calls. A test should pin down that switching from Odd to None leaves bits 0x11 of register 4 cleared.